The dialog tests run all their actions in one callback inside the modal dialog. A test that checks the dialog stays open after a bad entry, and then goes on, cannot know that the dialog really processed that click first. If the dialog closes early, the test only fails in a confusing way. The tests should act step by step, each step starting only while the dialog is still open, and should fail clearly if the dialog closes too soon.

Right now `Dialogs.Run(form, act, owner)` queues one action on Shown. The InputBox test sets a bad name and clicks BtnOk. It then asserts `box.Visible` and enters a good name, all in the same call. The form test saves, asserts a single message box, then keeps clicking. Anything the dialog does later through the message loop has not happened between those statements. If the dialog closed, the later statements would act on a closed form.

I'm changing `Run` to take the owner followed by a params array of steps. Each step is posted through BeginInvoke and runs only while the form is still visible. A step that leaves the dialog open schedules the next step. Run throws "The dialog closed after step n" if steps remain once ShowDialog returns. That check takes the place of the explicit `Assert.True(box.Visible)`, so I drop that assert. The owner becomes positional, so these two tests pass null and split their actions at the point where the dialog must still be open. The InputBox test splits into the bad entry and the good entry. The form test splits into the first save and the rest, which starts with the single-box assertion. Any other callers of `Run` probably need the same update.